Continuing a saved single-player game does not take the player to the level they have reached; it starts the mode without a level to resume at. Starting a new game over an existing save also leaves the previous run's per-level scores in place. Resuming should land on the furthest unlocked level, and overwriting should start with clean scores.

At present the continue handler sets ResumeSavedGame to true in the open params and opens "SinglePlayerGameMode", but it never fills in LevelIndex, so the mode has no level to go to. The game-mode side now records progress: on a win it raises UnlockedLevels to at least levelIndex + 2. That makes UnlockedLevels a count, so the furthest playable level is UnlockedLevels - 1, and that is the value I pass as LevelIndex. The continue handler calls GetProfileData() without a null check. That is probably fine because continue should only be offered when a save exists, but I still need to confirm it. I also need to make sure UnlockedLevels is never zero for a saved profile, since that would pass -1.

In OnConfirmOverwrite I call ClearLevelScores on the profile before opening the mode with ResumeSavedGame false. That way old scores don't survive into the new run. The game mode calls InitLevelScores with the level count before it sets a score, so clearing now should not break the next write. I still need to check that ClearLevelScores exists and whether UnlockedLevels should also reset on overwrite. Tests should cover two things: continuing after winning level N opens level N+1, and overwriting empties every level score.